The wizard's test carves out SD087 as the one return allowed to have no opening data after its account data is refreshed. Every return a newly created income-tax payer is offered, SD087 included, should come with its last-period figures, so remove that exemption.

Right now the test walks three taxpayers and their offered returns. For each one it asserts the return is on the to-do list and editable, then calls UpdateAccountData. It accepts a null LastPeriodData only for SD087, and the comment justifies this by saying SD087's opening data has no query outside ZH001. The real cause is probably in the request code. When xsdNo is "HXZG_SB_10108", it casts this with as HXZGSB10108Request and reads isYear and sfyjdndsbDm without checking the result. A request that shares that xsdNo but is a different type would throw there, which would explain SD087 never getting its data.

I am adding a null guard, so the annual-schema switch only happens for a real HXZGSB10108Request and every other request keeps its xsdNo. That is narrower than adding another special case to the test. With the guard in place, the test should require LastPeriodData for every return, SD087 included, and the outdated comment goes.